The I18000p3m3 receive path copies the wrong number of bytes back to the caller. The native layer reports the received length in bits, but the managed buffer is sized and filled as if that value were a byte count. Callers should get exactly the received bytes, with a partial final byte included.

Just above the copy, the code already turns the bit length pRxBufferLen into bytelength_Int. It shifts right by 3 and adds one when the low three bits are non-zero, so a partial trailing byte counts. But the allocation and the Marshal.Copy then use wRxBufferLen_UInt16 directly. Because that value appears to be a bit count, the copy reads roughly eight times too many bytes out of native memory. The caller gets trailing garbage, or the read can run past the native buffer. The fix is to size the array and the copy with bytelength_Int, which the method already computes. pRxBufferLen stays the bit length, which matches what the native call reports. I'd also check the else branch and the sibling methods for the same bits-versus-bytes confusion.

A test should pin down a few lengths. Eight bits should give one byte, nine bits two bytes, and zero bits an empty array. In every case pRxBufferLen should still report the original bit count.